The pending intent flags for simple push notifications are built by a conditional that spells out OneShot and UpdateCurrent in both branches. That is hard to read and easy to let drift. Please tidy it so the shared flags appear once, with identical behavior.

Right now the flags passed to PendingIntent.GetActivity depend on ApiHelper.HasPendingIntentRestrictions. If that is true, they are Immutable | OneShot | UpdateCurrent. Otherwise they are OneShot | UpdateCurrent. The only real difference between the branches is Immutable, but UpdateCurrent is written out twice. A later edit could change one branch and forget the other. I am keeping the conditional because the surrounding code already uses it. I only lift UpdateCurrent out of it and OR it onto the parenthesised result. That makes it obvious that UpdateCurrent always applies. The parentheses matter: without them, the OR would bind inside the else branch only.

This is purely a readability change. I am not touching the request code of 0 or the intent contents here. Nothing else needs to change. A test, if any, should check that both API paths still produce exactly the same flag sets as before.